Followers given "go here" or "cause a ruckus" orders only get a job and an assigned position. They never walk anywhere, and a ruckus follower never makes any noise. Ordered followers should walk to their spot and stay there. A ruckus follower should keep making attracting noise once it arrives, so these orders actually work in play.

Right now Movement only produces a walk vector for players through PlayerWalkDirection. Every other agent gets zero, so a follower whose job is "GoHere" or "Ruckus" keeps its assignedPos but stands still. I'll route non-players through a follower direction. It heads toward assignedPos for GoHere and Ruckus and stops within a small radius, so the agent doesn't jitter around the target. Otherwise it keeps near its employer. It returns zero when the agent is dead, sleeping, knocked out or its brain is inactive. Using the same speed and velocity code as players keeps knockback behaving the same for both.

For the racket, Agent checks each frame whether a Ruckus agent is alive and within twice the stop radius of assignedPos. If so, it spawns an "Attract" noise through gc.spawnerMain.SpawnNoise, with a one-second cooldown. The tests should pin down three things. A GoHere follower reaches the floor point and is still there after more frames. A Ruckus follower eventually produces a "Noise" object whose noiseAgent is itself and whose noiseType is "Attract". No engine errors are raised.